The enchant and combine tables are read incorrectly when the game runs on a device set to a locale that uses a comma as the decimal separator, such as German or French. Fractional values like item grade variables, group item rates, enchant success rates and compose grade rates either fail to load or come out wrong, because the text in the data files always uses a dot. Loading these tables should give the same numbers on every device, whatever its regional settings, so that combine and enchant odds and costs behave the same for all players.

EnchantManager reads several XML tables and turns attribute text into numbers. The fractional values go through float.Parse or double.Parse with only the string argument. That covers the six Item_grade{i}_Variable attributes in the combine table, Get_TYPE_Value for combine group items, Success_Rate in three separate enchant loops, and the Grade_Rate_{i} attributes in three compose-option loops. With no format provider, each of these calls uses the current thread culture, and that culture follows the device's regional setting.

That dependence is the bug. The data files are written with a dot as the decimal separator. Under a culture whose decimal separator is a comma, the dot is either rejected, which throws a FormatException and stops the table load partway, or read as a group separator, which quietly turns a value like "0.5" into 5. Neither can be allowed for success rates and grade rates, which drive the odds players see and get.

The fix is to pass CultureInfo.InvariantCulture to every one of these float and double parses, and to add a using for System.Globalization so the calls stay short. I could instead set the thread's CurrentCulture to invariant at startup. That hides the problem, but it also changes how the UI formats numbers and dates for the player, and it relies on code elsewhere running first. I could also route everything through a helper in gs.XMLUtil, which already has ParseBool and StringToEnum. Adding that helper would touch another file, though, and this is a narrow correction inside one class. Passing the provider explicitly at each call keeps the behavior local and clear to read.

The int.Parse calls, for Option_Grade, Material_Enchant, and the C and S counts, are outside the decimal-separator problem. I'll leave them unchanged. They are culture-sensitive only in unusual cases such as the sign symbol, so they don't need the same treatment here. The 0f defaults in the compose dictionaries never parse anything and stay as they are. One edge case is worth noting: invariant parsing still accepts values written without a fraction, like "1" or "0", so integer-looking rates keep working. Any file that actually contains comma decimals would now be misread on every device instead of only on some. I think that is the right outcome, but the data files are worth a quick look. Other managers in the project probably parse XML floats the same way and would need the same fix, so they are worth checking too, even though this change covers only this class.

For testing, the key point is that the loaded values do not depend on the thread culture. I'd set CurrentCulture to a comma-decimal culture such as de-DE and load small XML fragments with values like "0.25" and "1.5". The test should check that the combine grade variables, the CombineGroupItem rate, the enchant success rates, and the compose grade rates come back as 0.25 and 1.5. It should also check that loading does not throw, and that running the same input under en-US gives identical results.

A second test case should use integer-valued strings, to confirm that they still parse the same as before.